When a user deletes the last line of a full parameter grid and then types a new line in that place before leaving the grid, the new line is lost when the grid is left. The block should keep the retyped line as its last item, in place of the deleted one.

Right now, when the grid is left, the code goes through DeletedRowsIndices. For each deleted index it invalidates the cells across mySrc.myGridColumnHeader and drops one trailing row from the block. It does this even when the user has since typed a real line back at that index. So the item the user just entered is thrown away, and the block ends up one item short. The existing comment notes that this relies on deletes only ever removing the last rows.

My fix is to skip a recorded delete when Rows still holds a row at that index (DeleteRow < Rows.Count) and that row is not the new-row placeholder. The delete then no longer applies, and the normal path writes the retyped value. Clearing the index from DeletedRowsIndices at edit time would be another option, but this check keeps all the handling in one place.

The test should delete the last line and leave the grid, then delete the second-to-last line, type "Delta" there and leave again. The block items should end with "Delta".